The genogram drawing and editing form has a lot of code noise: type names spelled out in full even though the namespace is already imported, extra parentheses around simple casts, and short-lived local variables that are assigned once and used once. A similar unused pair of dimension reads sits in the background-colour handler on the main form. This makes the drawing and relation-handling code harder to read and review. I want these spots tidied into a plainer form, with no change in what the program draws, stores or deletes.

The drawing code makes a blank `System.Drawing.Bitmap` of the picture box's size whenever `pictureBox1.Image` is null. It does this in several places, each time with the fully qualified name. Yet the same blocks already use `Graphics` and `Color` without qualification, so `System.Drawing` is in scope and plain `Bitmap` resolves to the same type. Across the file, items pulled from the `ArrayList`-style collections are cast with a redundant pair of parentheses, as in `(Relation)(relations[c])`, `((Relation)(relations[i]))` and `(int)(p.Relations[0])`. Element access binds tighter than a cast, so dropping the parentheses gives the same expression. The unboxing of the relation index also behaves as before.

The small drawing helpers all copy an image into a local `img` and then call `g.DrawImage(img, destRect)`. This happens with the status image, `Resources.Deceased` and `Resources.Index`. `drawAge` likewise holds `Color.Black` in a local `color` that is used only once. Inlining these removes noise with no change in behaviour. One thing stays as it is: the status helper still passes `image` straight to `DrawImage` when the status matches none of the four compared strings. That path is untouched here and deserves its own separate look. The undisposed `Font` and `SolidBrush` in `drawAge` are also left alone in this pass.

The add-emotional-relation handler builds a `Relation` from several temporaries. It uses the type from `checkEmotionalRelationType(cbNewEmotionalRelationType.Text)`, the two persons, a constant 0 and the notes text. I collapse these into a single constructor call passed to `addNewEmotionalRelation`. C# evaluates arguments left to right, so the type lookup still runs before the notes box is read. The calls to `removeRelationsCur` and `removeEmotionalRelationsCur` still come first, and `clearNewEmotionalRelation` still comes after. I keep the note that the fourth value always starts at 0 and move it onto the merged call. I could give the value a named constant instead, but inlining the literal with a comment matches the scope of this cleanup.

I apply the same treatment to the sibling files. One file carries a matching redundant cast on `emotionalRelations[rem]`. In the main form, `toolStripButtonBackgroundColor_Click` reads `pictureBox1.Image.Width` and `Height` into `x` and `y`, and its own comment says they are never used afterwards. Deleting them removes dead code. It also means the handler no longer dereferences `pictureBox1.Image` before `clearPicture` runs, which is probably for the better but should be checked against how `clearPicture` handles a null image. The reset routine's temporary `Size` gets inlined into the assignment to `pictureBox1.Size`.

I deliberately avoid deeper rewrites that the code seems to invite. These include switching the untyped lists to generic `List<T>`, replacing the nullable-slot scheme, or factoring the repeated lazy bitmap creation into a helper. The comments explain that the null entries keep indices stable for `Person.Relations`. Changing the collection types would ripple into every other file that indexes them, so that belongs in its own change.

Since the behaviour should be the same, tests should pin down outcomes rather than structure. Drawing onto a null image should still create a bitmap at the picture box's size. Deleting a person should still null out their `relations` and `emotionalRelations` entries and keep the other indices valid. A newly added emotional relation should carry the chosen type, both persons, the notes text and 0 as its fourth value. The background-colour button should still clear the picture and apply the chosen colour.